When the operation log is built for added or deleted rows, the field label for the key column is looked up in the word bank. If the key column has no word-bank entry, logging throws and the remaining rows go unrecorded. Such rows should still be logged, using the key column's own name as the label.

Both the branch that logs new rows and the branch that logs rows missing from dt look up the key column with dtLang.Select on ControlName. They then take dataRows1[0][2] without checking that anything matched. If the key column's name has no row in the word bank, indexing the empty array throws. The existing comment says as much: the remaining rows are not logged. I don't know for sure where that exception is caught, and that still needs a look.

The smallest fix is to check dataRows1.Length in both places. If there is a match, I keep the third-column label. If not, I fall back to dt.Columns[OpObjiect].ColumnName, which is the same value already passed into the Select. Skipping the entry would lose the record, so using the raw column name is better. A test should pin down that a key column missing from dtLang gives a log entry whose Field is the column name, that later rows are still logged, and that a column with a matching row keeps its label.